The backup and restore code in StudentRecords is cluttered with redundant casts. Readers, writers and the backup form are cast to IDisposable just to dispose them, and the backup count is cast to int when it is passed to BackupForm. This cleanup should leave behaviour unchanged and make the code easier to read.

The reader path disposes `binaryReader` in a finally block through `((IDisposable)binaryReader).Dispose()`. The writer path does the same for `binaryWriter`. Both guard against null first. `BackupForm` is created with `(int)Functions.MainFunctions.CountBackup`, shown with `ShowDialog`, and then disposed through the same kind of cast. BinaryReader, BinaryWriter and a Form all expose a public `Dispose()`, so the casts add nothing. I still need to confirm that `CountBackup` is already declared as int. If it is some other type, dropping the cast changes overload resolution or fails to compile. I also need to confirm that the `BackupForm` constructor takes an int there.

I'm keeping the try/finally blocks with their null checks and not rewriting them as `using` statements. That keeps this a cleanup with exactly the same disposal order and no restructuring. The result should compile to the same calls. A test that covers a backup run and a restore run, and checks that the database files are released and the backup form closes cleanly, would pin that behaviour down.